Calling the door helper's free-door-id lookup, GetListFreeDoorId, repeatedly seems to leave database connections open, so the connection count on the MySQL server grows with each call. The lookup should release its connection every time, because a long-running back end would otherwise run out of connections.

The Dal tests already check that GetListFreeDoorId returns door 3, but nothing checks what the call leaves behind on the server. The likely cause is that the method opens a connection or reader without disposing it, perhaps on an early-return path. I still need to read the method to confirm that and fix it so the connection is always released. The fix is to close it deterministically, not to lean on the pool or on garbage collection, since a leak only shows up after many calls.

For the test, I read the row count of information_schema.processlist through TestDb.Scalar<long> before the calls. Then I call GetListFreeDoorId 20 times and assert the new count is between 0 and the original count. Twenty calls should be enough for a leak to show as extra rows. The upper bound allows pooled connections to be reused without counting as growth. After that, the existing assertion that the result is 3 still has to pass.